Deserializing an object whose property is a string array or an ObservableCollection doesn't work right. Today every list comes back as a plain List of its item type, so an array property or a concrete collection property can't take the value. I want round-tripping to give back the property's own collection type: an array as an array, an ObservableCollection as an ObservableCollection. Interface-typed properties can still come back as a List.

In the Kind.List branch of Read, the item type comes from the first generic argument, or object when the type isn't generic. The code then always creates a List of that item type with Activator. For a string[] this has two problems. An array isn't generic, so items are read as object. The result is also a List, which can't go into an array property. An ObservableCollection<int> property gets a List<int> back, which probably fails when it is set. I take the item type from GetElementType for arrays. For the container, I instantiate the declared type itself when it is concrete, non-array and implements IList. Otherwise, for interfaces, abstract types and arrays, I fall back to List. Arrays need a fixed length, so I fill the List first, then build the array with Array.CreateInstance and CopyTo.

One edge case still needs a look: a concrete IList type with no parameterless constructor would throw in Activator. The summary comment should mention arrays and the returned type. A test should round-trip a class with a string[] and an ObservableCollection<int> and check the contents.